The depot UI test no longer matches the shared test data. The fixtures grew: the compose table now has four rows instead of two, and there is a supply box (补给箱) in the props tab. The test still expects the captain exp book (船长经验书) as the third icon, holding three, with stock id 1. The test should follow the current data. It should open the props tab, pick the item whose count reads 3 and that costs 10 silver to use, and check the failed use, the successful use and the count update against that item.

The depot test opens the depot and waits for iconTxtGroup/child2 to read "3". It clicks iconGroup/child2 and expects the name to contain 船长经验书. It drives usedBtn twice: the first use fails with "银币不足", and the second sends a UseDepot whose stockId it expects to be 1. It then checks that child2's count drops to "2" and that money stays at 10000. A comment says the tab sorts exp cards by quality, then id, which is why the book sits third. The fixture data behind all this has changed. The other tests now expect 25% where they expected 50%, which fits four compose rows instead of two.

With the new data, the item at the first slot of the props tab is the supply box, held three times as stock 23. So I move every position from child2 to child0 and match the name against 补给箱. The GetItemByStock lookup and the expected UseDepot.stockId both become 23. Re-sorting the fixture so the book stays third would mean editing shared data that other tests now depend on, so I adapt this test instead. The old ordering comment goes, because it describes the book's position.

The test still has to pin down several things. The slot shows "3" before any use. A failed use on low silver leaves the stock count at 3. A successful use sends stock 23, the slot then reads "2", and money stays at 10000. The recovery text stays "10银币" and usedBtn stays active. I should check in the fixture that the supply box really costs 10 silver and that nothing else lands ahead of it in the props tab.